Showing a message box only works if a scene already has a MsgBox with its label and Ok button set up under the screen controller. Scenes without one cannot show messages, such as confirming a support solution. The box should appear anyway, become the current screen, and be reused on later calls.

Right now the message-box test builds a MsgBox by hand under the ScreenController, wires its label and button, and checks that MsgBox.ShowMsgBox hands back that same object. That proves nothing about scenes where nobody placed a box. The support flow is one such case: it needs to show a confirmation with a message label and an "Ok" child in a scene that has only a ScreenController and a Garage. So ShowMsgBox should find an existing MsgBox under the controller, including an inactive one, or build one with its label and button. I would rather do that than make every scene carry a prefab.

The test should drop the hand-built box. It should call ShowMsgBox twice and check each time that the returned box is screens.current, its label shows the text, and the Garage is hidden. After each Ok click the callback should see "Garage" as the current screen. The second call must reuse the first box, so exactly one MsgBox exists, counting inactive children. At the end the box is inactive and the Garage active again. ShowMsgBox probably returns a broader type, so the test casts the result to MsgBox.